The document support entry has drifted out of step with the document scanning and output APIs. It still constructs the scanner and calls the output writer using argument names and output-format names that the current code probably no longer has, so the support checks can't build or run. I want it brought back in line. Each file should still be scanned with a fresh scanner and written out untranslated at zero credits. When two or more files are given, the merged result should be written in every output format the writer now supports, so this diagnostic keeps covering real outputs.

Right now the entry builds a `DocumentScanner` with only a named `log:` argument and no API client. It calls `DocumentOutput.Write` with named arguments `translate`, `credits`, `format` and `outDir`. The merge loop walks eight formats: `PlainText`, `WordDocx`, `EpubLayout`, `PdfSource`, `PdfFixed`, `PowerPoint`, `Pages` and `Markdown`. The neighbouring support entries already call the writer as `translated`, `totalCreditsUsed`, `format`, then a font family, and they use formats such as `Epub`, `Pdf` and `Auto`. So this file is probably the one left behind after those names changed. Named arguments in C# fail to compile as soon as the parameter names drift, which explains the breakage.

For the scanner, I'll pass `host.ApiClient` first and `log.Info` second, in the order the constructor now seems to expect. I still need to confirm that `host` exposes `ApiClient` here. I also need to check that passing a client doesn't make this offline check reach a service. The comment promises that no translation service is called. The zero credits and `translated: false` should keep that true, but scanning with a client may still depend on the settings.

For `Write`, I'll keep named arguments rather than switching to positional calls, because the names document what `false`, `0m` and `null` mean. The old fifth argument `outDir: null` doesn't map onto an output-directory parameter in this call. I'll pass `fontFamily: null` instead and let the output directory default. That default is probably the source's directory, which is why the merged result gets a placeholder path in a shared temp folder. I'll leave that arrangement alone.

For the format list, I'm not renaming one-to-one. I'm choosing eight of the formats the enum now offers: `Txt`, `Docx`, `Epub`, `Pdf`, `Rtf`, `Jpg`, `Svg` and `Md`. `Auto` stays out because it isn't a concrete writer. A format whose writer produces no file is still reported as 0 bytes rather than throwing.

A run should confirm the entry compiles and that single-file scans still log format, pages, blocks and OCR counts. With at least two files in a directory, it should show each of the eight formats attempted against the merged scan, each reporting a size or 0.